The array median functions fail on even-length arrays whose two middle values add up past the element type's range, for example Byte values 200 and 210, or Long values near Long.MaxValue. The median of such arrays should come back correctly, since it always lies within the type's range.

Each median overload handles an even count by returning (iArray(iLen) + iArray(iLen + 1)) / 2. That sum is computed in the element type before "/" widens the result. So a Byte pair of 200 and 210, a Short pair of 20000 and 30000, or a Long pair near Long.MaxValue overflows, even though the mean of the pair fits. The fix is to widen the first operand so the whole sum happens in a larger type. Double is enough for the narrower types. For Long I use Decimal, because a Double cannot represent values near Long.MaxValue exactly and would return the wrong value.

The conversion back to the return type still rounds half to even, so the existing comments stay true, except that the Long one should now say Decimal. The tests should pin down three cases. Byte {100, 200, 210, 250} gives 205. Short {1, 20000, 30000, 32000} gives 25000. Long {MaxValue-1, MaxValue} gives MaxValue-1, because MaxValue-0.5 rounds to the even neighbour. That Long case checks both the overflow and the precision.